The script player can only click on the IMGUI screen by raw coordinates. A script that wants to press a button such as "Fold", or a picture such as "(PlusOff)", has to hard-code its position, and that breaks as soon as the layout or the screen size changes. I want click to also accept the text or picture name that the screen shows, exactly as show prints it, and click in the middle of it. I also want show to list only what the IMGUI layers drew, without the object tree, so those names are easy to find.

Right now the "click" case splits the rest of the line on spaces and parses the first two parts as floats for Engine.Click. Anything that does not begin with two numbers throws. Engine.Drawn already holds a rect-to-string pairing for everything the IMGUI layers drew. show prints each entry as "[gui]" followed by the rect and the text, with newlines turned into " / ". That printed text is the handle a script writer sees, so clicking by text should match the same form. I will compare against Value.Replace("\n", " / ") so that a multi-line label can be clicked with exactly what show printed.

I am moving the click handling into a Click helper. It first tries to read two numbers with TryParse, using InvariantCulture as the rest of the file does. It takes that path only when there are exactly two parts and both parse. Otherwise it treats the whole rest of the line as text. A label like "All In" therefore still works. A label of two numbers such as "1 2" would be read as coordinates, which I accept. When several drawings carry the same text I take the last one with LastOrDefault, on the guess that later draws sit on top. The click goes to drawn.Key.center. If nothing matches, the default pair has a null Value, and I throw InvalidOperationException with "nothing shows " plus the text, so the script fails clearly and does not click somewhere random.

The show command needs "gui" as a name that selects only Engine.Drawn. The header comment should document both click forms and the "gui" option of show.

A test should check four things. A click with two numbers still lands at that point. A click by text hits the centre of the matching rect. A multi-line label matches through its " / " form. An unknown text throws.